The gameplay countdown eats a second the instant a level begins. Level 1 should show its full 26 seconds at the start, with the first second dropping only after a real second passes. This matters because the missing second also lowers the level's final score.

Right now `mSeconds` in `MainClass` starts at its default of zero. The timer logic probably treats a low accumulator as "a second has elapsed" and ticks at once. That is why the gameplay test expects `GamePlayTimer` at 26 − 1 right after `Play(0, 1)`. The fix I want is for the countdown to begin at the full level time. Rather than change the tick comparison or touch every level's starting time, I'll give `mSeconds` an initial value of 99, so the first tick comes a second in. I still need to check that the tick condition actually works this way with a large starting value. I also need to check how `mSeconds` is reset between levels, because a field initializer only runs once per instance.

The extra remaining second feeds into scoring, so the test's expected score moves from 460 to 470. The test should pin down two things: the timer reads exactly 26 right after the level starts, and the winning score is 470. The score saved through `XMLParsingClass` should still match `LevelManager.CurrLevelScores`.